The collision script's win checks use names that don't say what they do. The coroutine that confirms exactly two contacts are held for three seconds is called `checking`. The one that confirms the level 20 piece has stopped turning is called `checking1`. The level 20 half-circle object is held in a local variable named `magnetpositive1`, which is copied from an unrelated level and suggests the wrong object. Please rename these so that a reader can tell each check's purpose and the object it targets. Gameplay, thresholds and timing must stay exactly as they are now.

There are two delayed win checks in this class. When `abcd` reaches 2 and `checkboo` is false, the code sets `checkboo` and starts `checking`. That coroutine waits 3 seconds and sets `playscene.gamestatus` to "2" only if `abcd` is still 2. On level 20, the code finds "halfcircle11" and checks whether its z euler angle lies strictly between 334.34 and 335.36 with `checkfoo` equal to 0. If so, it stores the angle and starts `checking1`. That coroutine waits 0.5 s, looks the object up again and compares the angles exactly. If they match, the player wins. If not, it resets `checkfoo`. The logic works. The problem is that `checking` and `checking1` don't separate the contact check from the angle check, and `magnetpositive1` is named after the wrong kind of object.

I'll rename the coroutines to `checkingcontacts` and `checkingangle`. I'll name the local after the object it holds, `halfcircle11`, in both the caller and the coroutine. Every start call has to change along with the method it starts, so I'll search the class for other calls to the old names before finishing. These are private coroutines started by direct call, not by string, so there's no string-based start to miss. This is a pure rename: no comparison, bound, delay or flag handling changes. The same cleanup is happening in `playscene` and `levelscene` with similarly unclear names, and this file is part of that effort.

There's no new behaviour to test. A regression check should still confirm three things. The two-contact win fires only after the 3-second hold. The level 20 win fires only when the angle is unchanged after 0.5 s inside the band. A non-match clears `checkfoo` so the check can arm again. The scripts should also still compile.